The word-grid generator's placement and crossing-check code is hard to follow because several local names say the wrong thing. The per-direction offsets are called "last" though they are unit steps, an integer score is named like a yes/no flag, and the bounds result has a meaningless name. The cell drawing also casts the letter before printing it, which looks unnecessary. I want these parts to read clearly so the placement logic can be reviewed and maintained safely. Behaviour must not change: the same puzzles, scores and on-screen letters as today.

In SimplePlaceWord, PlaceWord and the crossing check that flips the direction and walks back along the crossing line, the offsets lastX and lastY are 1 or 0 depending on _Direction. They are not positions of anything "last". They are the per-letter step. They get added to the cursor each iteration, subtracted to reach the cell before a word (to mark it m_bKeepClear or check it is empty), and added to XEnd/YEnd to reach the cell after it. Calling them lastX/lastY makes expressions like row - lastY read as "last row minus something", which hides that they mean "one cell back along the word". I'm renaming them stepX/stepY in all three functions so the same idea has one name everywhere.

In PlaceWord the local HasOverlaps reads like a bool but is an int that collects m_OverlapScore for each shared letter and is then added to m_CurrentScore. I'm renaming it OverlapScore. It sits next to the field m_OverlapScore, but the m_ prefix keeps the two apart, so there is no shadowing. The bounds routine that returns a CSize calls its result _r. I'm calling it size, which matches what it holds in both the empty case and the found case.

Two more small cleanups. In SimplePlaceWord the Word object is built into DefaultWord only to be added to m_TempUsedWordsList on the next line. I'll build it inline in the Add call and keep the start-position arithmetic exactly as it is: the cursor minus Word.Length along the active axis, with Placement 1 for horizontal. The comment about working the start back from the cursor stays, because that arithmetic is still the non-obvious part. In the drawing code, m_BestPuzzle[row,col].m_Letter is cast to char before ToString. Elsewhere the field is compared to 0 and appended to a string with +=, and SetLetter takes a char, so it is probably already a char. If so, the cast is noise and dropping it changes nothing.

That last point is the one real risk. If m_Letter were a byte or int, removing the cast would make GUI.Box print numbers instead of letters. The str += in the crossing check would also already be appending digits, which would be a separate bug. I need to confirm the field's declared type before dropping the cast. Everything else is local to each method: the renamed locals don't escape, and the comparisons against m_LastCol/m_LastRow and the border cell checks keep their operators and operands.

I'm not taking the bigger option of pulling the direction-to-step mapping into a shared helper, even though three methods compute it. SimplePlaceWord derives stepY from VERTICAL while the others derive it from "not HORIZONTAL". Those agree only while _Direction has exactly two values. A helper would be the place to settle that, but it's a behavioural decision and doesn't belong in a pure rename. I'll leave the expressions as they are.

For verification, anything that seeds the generator with a fixed word list and random seed should produce the same m_BestPuzzle, the same m_CurrentScore and the same m_TempUsedWordsList start coordinates and placements before and after. A test should pin down one horizontal and one vertical placement, including the recorded start of each word, and the bounds result for an empty grid, where both size and start are zero. A quick visual check that the boxes still show letters covers the cast removal.